When the colour chooser opens in hue, saturation and luminosity mode and the user presses Tab from the named-colour list to reach the mode options, the chooser appears to switch to the solid/RGB option. Keyboard navigation should land on the option that is already ticked, and the mode the chooser opened in should stay selected.

The chooser handles Tab itself in ProcessCmdKey, moving through numbered areas. From the named-colour list the order runs through areas 22 and 23 and then to the options, area 6. My reading is that area 6 probably always focuses SolidRadioButton. With WinForms radio buttons, giving focus to an unchecked one can check it, so the RGB mode gets picked silently. The fix is probably to make area 6 focus whichever option is currently checked, which is also how standard tab order treats a radio group. The alternative, restoring the mode after focus moves, would hide the problem rather than fix it. I still need to check whether other areas that land on option groups have the same fault.

For the test, I open the chooser through PlotHelpers.ChooseColor with a red starting colour, using the path that opens in hue, saturation and luminosity. Once it is shown, I select tab index 1 and send Tab twice through ProcessCmdKey. Then I read SolidRadioButton.Checked, cancel, and assert that it is false.